The DANFSE PDF generated for an issued NFS-e does not show the same values as the NFS-e itself. It should print the full service value as the calculation base, with the ISS rate and amount, and list the IR withheld among the deductions so that the net value matches the note. Without this, the printed document disagrees with the fiscal record sent to customers.

The emission test today checks only two things: that the XML carries the CodigoVerificacao, and that a PDF exists next to it. Nothing checks what the PDF says, so a DANFSE whose base or deductions differ from the NFS-e goes unnoticed. The fix in the PDF generation lives elsewhere and still needs checking. I expect the bug is that the base is computed after deductions and the IR retained is left off. I'll pin this down from the outside by extracting the PDF text with pdftotext in -layout mode through Ambiente.Rodar. Then I collapse whitespace with a Regex so column spacing doesn't make the test brittle.

For the test note, the expected figures are a 1.000,00 base at 4,00% giving 40,00 ISS. The row of deductions should read 15,00 IR, two zero fields, total 51,50 and net 948,50, which is 1000 − 6,50 − 30 − 15. Asserting on contiguous substrings keeps the order of fields meaningful. The test now depends on pdftotext being available on the machine.